When a user who has been downgraded to guest moves a subfolder into a sibling folder on the mounted drive, the server refuses the move. The client should then put the folder back where the server says it belongs. At present the local tree can end up wrong, because the revert looks up the wrong parent. A refused folder move should return the folder to its server parent, both locally and in the registry. A regression test should cover this.

In the upload service, the code that re-links a folder after the server turns back a change picks the registry entry that becomes the parent. A root folder takes the collection's own entry. Any other folder is looked up with LoadByBackendIdAndCollectionId using folder.Id. That is the folder's own id, not its parent's, and the comment above it says the same. So a refused move of a nested folder resolves the "parent" to the folder itself, or finds nothing. The folder then never gets back under its real parent. The fix is to look up folder.Parent, which the server holds as the authoritative parent. I also need to correct the comment to say "the server parent's id".

I'd rather fix the lookup than add a special path for refused moves, because this same branch probably also handles ordinary server-driven re-parenting and has the same fault there. The root-folder branch stays as it is. If the parent entry is still missing, the existing null check on the loaded entry still guards the step.

The test creates Left, Right and Left/Sub on the backend and syncs until both are local. It then switches the user to guest through the test endpoint and moves Sub into Right through the drive. That move should succeed locally with DokanResult.Success. After syncing until the moved path has no entry, the test checks that Sub's local ParentId is Left's entry id. It also checks that the server still reports leftId as Sub's parent. The test needs the IFoldersRestClient import.